Banner tests currently point the game at a local banner server by assigning Scenes.bannerServer by hand and then restoring it afterwards. If an assertion or exception fires before the restore, the override leaks into later tests. Opening a level should instead be able to take an optional banner server, and every level opened without one should use the default server.

Today Game.Reset makes a new output writer, calls Scenes.Install and resets platform, time scale and steering type. It never touches Scenes.bannerServer, though. ServiceTests saves that static, overwrites it with the test server's url, calls Game.Level(0) and then puts it back. If anything throws in between, the global stays wrong. I want Reset to own this value like it owns the other globals. I will capture the starting value once in a static readonly field, defaultBannerServer. Reset and Level will take an optional bannerServer, and Reset will assign bannerServer ?? defaultBannerServer after Scenes.Install. Every reset then starts either from the default or from the requested server, and nothing depends on a test cleaning up after itself.

Capturing the default at class load assumes Scenes.bannerServer still holds its real default when Game is first touched. That probably holds, but it is worth checking. I also need to check whether Scenes.Install resets bannerServer itself. Both ServiceTests cases should call Game.Level(0, url) and drop their save/restore lines. A useful test opens a level with a custom server and then one without, and checks that the second request goes to the default.